Two comments in this file are misleading. The comment in ProductDefinitionEntry.CompareTo calls a culture-dependent order "ordinal", which contradicts itself. The comment on the "Genova" return only states something trivial about the @ prefix. Please fix them so the comments describe the code accurately.

CompareTo returns Number.CompareTo(other.Number). The comment above it says the order depends on the current culture's string comparison and not on invariant rules, but it opens with "Ordinal order". Ordinal comparison is exactly the culture-independent kind, so the sentence contradicts itself and could lead someone to think the sort is stable across locales. I keep the substance and change only the opening words to "The order". I am not changing the comparison itself. Whether Number is a string compared culturally is a behavioral question that would need its own review. This is a comment-only correction.

The other comment sits in the product-family switch, on the case group that returns @"Genova". It explains that the @ prefix makes no difference because the literal has no escape sequences. That is true but adds nothing, so I delete it rather than reword it. The @ prefix and the return value stay as they are.

Nothing compiled changes, so no test is needed beyond the build still passing.